There is no test today showing that the generic request/wait helper can fetch a Component ID (PGN 0xFEEB) from an ECU. That PGN's payload is longer than a single CAN frame, so a real controller such as a CTIS unit answers it with a multi-packet RTS/CTS transfer. We want a test proving that a request for the component ID gets the full reassembled answer and that make and serial number parse correctly.

J1939Utils.WaitResponse takes a request action and a packet handler, and it returns a waitable that yields a result object. The existing tests in this area check single-frame replies and DM1 trouble codes. Nothing covers a reply larger than eight bytes. The ASCII string "MAKE*MODEL*CompSerialNumber*PDNAssembly" cannot fit in one frame, so the transport layer has to segment and reassemble it. The ECU sends it to the tool's address, so it goes peer-to-peer, which means RTS/CTS and not BAM. I want the test to cover that path end to end, the way a CTIS controller answers. If reassembly or the handler's view of the full packet breaks, the parse would fail or the helper would time out.

I'll use the J1939Pair fixture. The ECU side watches for a request (PF 0xEA) whose payload names 0xFEEB and sends back the component ID string. On the tool side, the request action enables the PGN, issues the request, and waits. It sets Timeout if the wait fails, and Done otherwise. The handler parses with PGNFEEB_ComponentId.Parse, stores the parsed value in the Id of the "Result" parameter, and calls p.Set(). I need a small result class with an Id property, because the helper works through a result type. The assertions check Make and SerialNumber, so field splitting across the reassembled bytes is pinned down. No production code changes, unless the test exposes a reassembly fault.